The test helper that writes Pilatus TIFF fixtures can only produce Intel ("II") files with a single ASCII tag, the ImageDescription. The reader is meant to handle Motorola ("MM") byte order and to list every header tag. Neither can be checked today, because no fixture has those properties. The helper should be able to write the same image in either byte order, keeping SHORT values valid in both. Every file it writes should also carry a second ASCII tag, a Copyright, so tests can confirm that the header lists more than one string tag and that big-endian files read back correctly.

Right now `WriteTif` writes everything through a plain `BinaryWriter`, so every number goes out little-endian. The header is hardcoded "II", the version is a `short` 42 and the IFD offset is an `int`. Each directory entry is the tag and type as `ushort`, a count (the description length for tag 270, otherwise 1) and then the value as a full 4-byte `int`. Pixels are written with `bw.Write(int)`. This gives a valid Intel file and nothing else.

Adding a byte-order switch is more than changing the two magic letters. TIFF left-justifies a SHORT value inside its 4-byte value field. In little-endian, writing the value as a 4-byte int happens to put it in the first two bytes, which is why the current code works. In big-endian, a reversed 4-byte int puts the value in the last two bytes, so the reader would see zero for BitsPerSample, Compression, Photometric and SampleFormat. So for type-3 entries I'll write the value as two bytes followed by two zero bytes, and write everything else as four bytes. That matches the spec in both orders, not only the one that works by luck.

To write in either order, I'll use a small local `put(value, length)` delegate. It takes the low `length` bytes of `BitConverter.GetBytes(long)` and reverses them when big-endian is requested. That is less machinery than a custom writer class, and it handles negative pixel values, because the sign-extended long still yields the right low four bytes. `GetBytes` probably assumes a little-endian host, which holds for the test machines. The trailing next-IFD offset of 0 can stay a plain `bw.Write(0)`, since zero reads the same in either order. The padding up to `iDescPos` also needs no change. The new parameter `bBigEndian` defaults to false, so existing callers keep producing identical Intel files, apart from the new tag.

For the second ASCII tag I'll add Copyright (33432, type 2) holding "(c) test". Its bytes go straight after the description, so its value offset is `iDescPos + byDesc.Length`, and the pixel offset moves forward by its length. The count rule becomes general: non-ASCII entries have a count of 1, tag 270 uses the description length, and the other ASCII tag uses the copyright length. As before, no NUL terminator is counted, so the header should show exactly "(c) test". The entry count is written as 2 bytes from `arrValue.Length`, so it picks up the eleventh entry automatically.

The pixel block must stay the last thing in the file. Tests that swap in 16-bit or 64-bit samples cut the final `width*height*4` bytes and append new data, and that only works if nothing follows the pixels. The Copyright therefore goes before them, not after.

The tests should pin down several things. A big-endian fixture should read back with byte order "Motorola", data type Int and the exact pixel values, negative ones included. The header listing should include "# Copyright: (c) test" next to the ImageDescription. Reading a second fixture into the same object should leave a single ImageWidth entry, not the old one plus the new one. The reader side probably needs its IFD list cleared and its version, offset, count and sample reads made order-aware. I still need to check those paths against the new fixture.